The fuel-pickup handling in V2DInputController tracks whether a small or big fuel pickup was applied this frame in two locals named `fu` and `bfu`. The names say nothing, so the pickup and flag-clearing logic is hard to read. The names should describe what they track, with behaviour unchanged.

In the fuel method, `fu` is set when a small pickup adds 20 to FuelPoints, clamped to 0–100. `bfu` is set when a big pickup fills the tank to 100. At the end, `fu` clears `trigger.fuel_bool`, or else `bfu` clears `trigger.big_fuel_bool`. I'll rename the locals after the pickup they record, so the tie to each trigger flag reads directly. They are method locals, so nothing outside the method can depend on them and the rename stays in this file. I'm leaving `trigger.fuel_bool` and `trigger.big_fuel_bool` alone. They are fields on another object and probably set elsewhere, so renaming them is a wider change for another time.

The else-if means only one flag is cleared per call. That ordering and the rest of the logic stay exactly as they are here. Whether it is right needs its own look. The game manager's `car11` reference to the "Truck1" object gets the same treatment and becomes `truck`. A check should show a small pickup still adds 20 capped at 100, a big one still sets 100, and the same trigger flag is cleared as before.